The file header comment and the summary on EndingsIn no longer say accurately what this code wires up. The header's sentences run together and are hard to follow. The summary names only the throne room's end screen, so it leaves out the funeral room's end screen and Evelius in the tower's ruin. The comments should say plainly which endings are set up, so readers don't have to work it out from the code.

EndingsIn takes the village manager plus the overworld, throne and towerRuin rooms, and starts by setting m_alvaPrefab. Its doc summary says it sets the endings' companions and points on the village manager and the throne room's end screen. The header above it is one long run-on description. It nests parentheses, puts the funeral room after a semicolon as an afterthought, and then jumps to "The monster cave's end screen:" mid-line with a colon list that doesn't read as a sentence. The towerRuin parameter suggests the method also places Evelius, and the header mentions the funeral room's end screen with the same helper, yet the summary names neither of them. That mismatch is why the summary needs fixing.

This is a comment-only change. The header stays one paragraph but is split into clauses with semicolons: companions and points; the throne room's end screen and the funeral room's; the monster cave's end screen with its parts; and Evelius. The summary gets the funeral room's end screen and the ruin's Evelius added. I won't restructure the header into separate comments per partial file, because other partial parts of Prefabs may rely on this one overview. No code or behaviour changes, so there is nothing to test beyond checking that it still compiles and that the XML doc stays well-formed across its wrapped line.